The fishing rod's cork is meant to be cast at shootAngle, set to 60°, but it actually leaves at a much flatter angle, roughly 41°, so casts travel lower and farther than designed. The cast should leave at the configured angle.

Right now the launch direction is built by flattening the vector from the cork to the target, normalizing it to unit horizontal length, then setting dir.y to Mathf.Sin(shootAngle * Deg2Rad) and normalizing again. The angle that comes out is atan(sin θ), not θ. For 60° the lift is about 0.866 against a horizontal of 1, which gives roughly 0.756 horizontal and 0.655 vertical after normalizing, about 41°. The existing comment even records those numbers without noticing they miss 60°.

With unit horizontal length, the vertical part has to be tan θ for the elevation to come out as θ. So I switch Sin to Tan and fix the comment: 1.732 normalizes to 0.5 and 0.866, a true 60° launch. I could rebuild the vector as cos/sin of the angle instead, but Tan is the smaller change. Tan blows up as shootAngle nears 90°, so that value probably needs a guard or clamp. Launch speed stays jumpForce, because dir.normalized is still passed with VelocityChange. A test should check that the initial velocity's elevation equals shootAngle and its magnitude equals jumpForce.